In the headless test harness, the "game" scene builds nothing. Once two players are matched and sent to the game scene, they get an empty world. There is no field, no bases, no watt meter, no roster of saved robots, and no way to deploy a robot or end the match. That means none of the battle flow can be exercised or tested. The game scene should be laid out the way the real one is, connected to the server the harness is given. Then matched players can see their roster, charge watt, deploy robots and fight through to the end panel.

Right now the scene registry maps "main" to a builder that takes the server address, but "game" maps to an empty lambda. A match that loads "game" therefore lands in a scene with no objects. The battle logic being written expects a lot of things to exist and be wired together. NetworkManager needs myBase, enemyBase, battleRobotList, endPanel, maxWatt and a socket. Robot looks up "EnemyBase" by name every frame. BattleRobotList needs its text arrays filled. None of that exists yet, so the game scene needs a builder alongside Main, and it should receive the server address the same way Main does.

I'll follow the pattern Main already uses. Make builds named objects with the required component types, and the existing Socket helper attaches the SocketIOComponent to the server address. The other option would be to load a serialized scene, but the harness clearly builds scenes in code, and the object names are what the tests look up. So the names have to match exactly: "Field", "NetworkManager", "MyBase", "EnemyBase", "ChargeWatt", "WattBar", "WattText", "BattleRobotList", "DeployButtonN", "RobotNameN", "RobotWattN", "EndPanel" and "GotoMenuButton". The field gets a CreateTile with a Tile asset. I place the bases at y = -10 for mine and y = 10 for the enemy's, so robots deploy at the bottom and walk upward. maxWatt is 1000.

The roster has eight slots, matching NetworkManager.MyRobot. Each DeployButton gets num from 1 to 8, because Deploy indexes num - 1. Each button owns its name and watt Text children, and those go into robotText and WattText by index. Both arrays need to be allocated at length 8 before the loop. The end panel must exist for NetworkManager to reference, but it has to start inactive. I set myBase and enemyBase with GameObject.Find after the base loop. That works because the bases are active, root-level objects at that point. Each Base also needs its HealthBar child and a reference back to the manager.

The tests should pin down several things. The field lays out its tiles across the expected span. The roster shows the saved robots' names and watt, and empty slots read "없음". Watt charges into WattBar and WattText. Deploying spends watt and places the robot at MyBase. The other player sees that robot at the top base with its Robot disabled. A fight runs until one robot leaves both screens.